The cat script has three behaviour bugs. After the cat respawns, its facing is wrong. The idle check makes it sit down while it is still walking or trotting. On every load where the cat's age in days is a positive multiple of five, its level goes up again, when it should go up once per milestone. Each of these should behave as intended.

On respawn the code builds a new Quaternion from the current rotation's x, z and w and puts the literal 90 into the y component. Quaternion components are not angles, so this gives an unnormalised, meaningless rotation rather than a 90 degree yaw. The fix is to build the rotation from Euler angles, taking x and z from Gato.eulerAngles and setting yaw to 90. The rest-pose check has a logic slip. It uses Anda false OR Trota false, so it passes unless the cat is both walking and trotting. The intent is "not moving", which needs AND.

For levelling, diasvida is recomputed from the birth timestamp on each load, and the level is incremented whenever diasvida%5==0 and diasvida>0. Every reload on such a day therefore adds a level. I will also require that PlayerPrefs "DiasVida" differ from the current diasvida. This probably relies on DiasVida being saved elsewhere after this runs, and I still need to confirm that it is written. If it is never saved, the guard does nothing. If the saved value is stale from an earlier milestone, the level still increments once, which is correct. A test should load twice on a day-five boundary and check the level increases only once. Other tests should check that a walking cat does not drop into the sit pose, and that the respawn rotation has a yaw of 90.